Icon path strings are copy-pasted as raw geometry literals across windows and helpers. The close "X" appears verbatim in the toast window, the reminder window, the dialog helper and the main window. Each icon should come from one shared definition, so the shapes stay consistent and one edit changes them everywhere.

In ToastWindow, the close button template builds a Path whose data is a hard-coded "M 3.5,3.5 L 12.5,12.5 M 12.5,3.5 L 3.5,12.5" string. The same literal sits in ReminderWindow and DialogHelper. ControlFactory already has a nested IconPaths class holding named constants such as ChevronDownIcon and CheckIcon. The close glyph is just duplicated rather than referenced. I point the toast's Geometry.Parse at ControlFactory.IconPaths.CloseIcon and make the same swap in the other windows.

The toast keeps its own stroke thickness of 1.4 and its MutedTextBrush. Only the geometry source changes, so the rendering should stay identical as long as CloseIcon holds the exact coordinates of the old literal. That is worth checking when the constant is defined.

Some IconPaths names are being normalized with an Icon suffix in the same pass, for example Monitor becomes MonitorIcon and Play becomes PlayIcon. Any callers of the old names probably need updating. A build plus a visual check of the toast close button is the practical test.